The configuration tool's main window looks right, but nothing in it reacts. Clicking Save, Save As, Exit, Open, Scan Serial Ports, Read Serial Number, Read All Parameters or Write All Parameters does nothing. Changing the threshold spin boxes no longer keeps their paired values apart, the checkbox no longer enables or disables its dependent controls, and the live readings tab never refreshes on its timer. Every menu item and control on the form should again trigger its existing behaviour, so users can connect, read, edit, write and save battery balancer settings.

The handler methods on Form1 still contain their logic. SaveToolStripMenuItem_Click calls Save(), ExitToolStripMenuItem_Click calls Close(), and ReadAllParametersToolStripMenuItem_Click turns off Timer1 before calling GetParameters(). The NumericUpDown4 through 7 ValueChanged routines enforce the gap rules their comments describe, and CheckBox2_CheckedChanged sets Label23 and NumericUpDown1 enabled to match the checkbox. None of these Subs has a Handles clause, though. The controls are declared Friend WithEvents, as NumericUpDown4 and ReadSerialNumberToolStripMenuItem are, so without Handles or an AddHandler nothing calls the methods. The form is inert.

The same gap exists in the other partial part of Form1. Timer1_Tick, TabControl1_SelectedIndexChanged and OpenToolStripMenuItem_Click have no Handles clause either. So the timer never updates the UI and changing tabs never starts the timer. I want to fix both partial files together.

The form already uses the WithEvents pattern, so I'll add a Handles clause to each handler naming its control and event. For example, SaveToolStripMenuItem.Click, NumericUpDown5.ValueChanged, CheckBox2.CheckedChanged, Timer1.Tick and TabControl1.SelectedIndexChanged. The other choice is AddHandler calls in the constructor or in Load. That splits the wiring from the handler and risks double subscription if the designer later attaches the events too. Handles keeps each binding next to its method and is what the VB designer writes itself. One thing still to check is that the designer file doesn't already call AddHandler for any of these. If it did, adding Handles would make that handler fire twice.

Re-entrancy matters once the ValueChanged handlers are live. Setting NumericUpDown7 from inside NumericUpDown4_ValueChanged raises NumericUpDown7_ValueChanged. The comment says that second call finds the rule already satisfied, so the chain stops. The 5/6 pair works the same way, with a gap of NumericUpDown7.Maximum / 1000. I should confirm that clamping to Minimum or Maximum can't leave both rules unsatisfied and bounce back and forth. A value pushed past a bound would raise an exception rather than loop, which is probably worth checking too. The ValueChanged handlers will also fire when parameters are loaded into the controls during Open or Read All. That is probably fine, but it means loaded values can get adjusted.

In the other file I'll also tidy one line. The Dim xmlWriter in the save routine relies on inferred typing. I'll give it an explicit As XmlWriter, which makes the variable's type plain where its name matches the XmlWriter class it is created from.

For testing, each menu item should do its job once per click. Exit should close the form, and Save should write the file. Setting NumericUpDown4 to 50 while NumericUpDown7 is 45 should leave NumericUpDown7 at 40, as the comment describes. Changing NumericUpDown6 should push NumericUpDown5 up to keep the required gap. Toggling CheckBox2 should enable and disable Label23 and NumericUpDown1. Selecting tab index 2 while connected with compatible firmware should start Timer1. Each Tick should refresh the display without firing twice.